A deep copy of a custom inspection definition loses its items once it is saved or reloaded from its XML element. The copy's item list looks right in memory, but the element does not match it. Reloading the copy should give back the same items, with the same Ids.

When DeepCopy runs, it creates a fresh CustomInspectionDefinition. Reading InspectionItems loads the new element's default item, so the method calls Clear() to drop it from the list. It then adds each remapped copy with InspectionItems.Add. The catch is that all of this touches only the in-memory list. The element's IT_BaseTests node still holds the default item and none of the copies. Anything built from tmp.XElement, such as a reload or a save, therefore sees the wrong items.

I'll keep the element in step with the list at both points. I empty the IT_BaseTests node with RemoveNodes next to the Clear() call. After each remapped newItem is added to the list, I append its XElement to that node. Cloning the source element wholesale would not work, because the Ids and ParentIDs are remapped and would no longer match the list.

This relies on the new definition's element already having an IT_BaseTests child; I should confirm the constructor creates one. The test builds a definition with its default item plus one added item, copies it, and reloads from copy.XElement. It should find two items, with Ids in the same order as the copy's list.